Element eccentricities are handled wrongly in two ways. A uniform eccentricity built from a single value ends up on the first corner only, and the other three corners stay at zero. When reading eccentricities from binary data, every model type is assumed to store three doubles per corner. For membrane and plane-strain wall models the stored record is shorter, so the corners come out misaligned. Uniform eccentricity should apply to all four corners, and records for those two model types should read correctly.

The Eccentricity constructor that takes one ecc_z writes it into coordinate_1[2] and nothing else. Its own comment says the other corners stay zero. A single z-offset means the whole element is shifted, so coordinate_2 through coordinate_4 need the same third component. The binary constructor ignores model_type and always uses len = 3. That makes each record 96 bytes. For MEMBRANE and WALL_XZ_PLANE_STRAIN the records are two doubles per corner, 64 bytes, so with len = 3 every corner after the first reads from the wrong offset.

My plan is to choose len by model type: 2 for those two types, 3 for the rest. The binary constructor currently replaces each coordinate array with whatever ConvertByteToArrayDouble returns, which would leave two-element arrays for the 2D types. Code that indexes [2] would then break. So I copy the first len values into the existing coordinate arrays with Array.Copy. The third component stays at whatever the arrays start with. I am relying on the coordinate fields being preallocated with length 3, which the ecc_z constructor already assumes when it writes [2]. I still need to check that field initialisation.

Anything that computes how many bytes an eccentricity record takes, such as a serializer or the caller that advances start_index, probably has to use the same 64/96 rule, and it needs a look. Tests should cover four things. First, ecc_z sets z on all four corners. Second, a MEMBRANE record of 64 bytes reads x and y per corner with z left at 0. Third, a WALL_XZ_PLANE_STRAIN record does the same. Fourth, a 3D model type still reads 96 bytes unchanged.